Service URLs are built using the platform's file-path separator constants. Path.AltDirectorySeparatorChar supplies the trailing or leading slash, and Path.VolumeSeparatorChar supplies the colon between host and port. This works on Windows. On other runtimes these constants can differ: on Unix the volume separator is '/', not ':'. A host and port from configuration could then join as "srv/8080" instead of "srv:8080". URL construction should follow URL syntax on every platform, with a colon before the port and a forward slash as the path separator, so that service endpoints resolve the same wherever the library runs.

The class builds several URLs from configuration. The CurrentServiceUrl setter appends a trailing slash when one is missing. Several places that read itemNode.InnerText strip a leading slash before combining the value with a base. The main-service builder and the IP builder join a host to its "port" attribute, add "http://" when needed, and ensure a trailing slash. Every one of these spells the slash as Path.AltDirectorySeparatorChar and the colon as Path.VolumeSeparatorChar. The existing comment even admits this: it says VolumeSeparatorChar "is ':' on Windows".

The cause is that these are file-system constants, and they only happen to match URL punctuation on Windows. On Unix-like runtimes VolumeSeparatorChar is '/'. The check on the last character of the host, or the first character of the trimmed port, would then look for the wrong character. The join would insert a slash where a colon belongs. AltDirectorySeparatorChar is '/' there too, so the slash handling probably works today, but it is still the wrong abstraction. URL syntax does not depend on the host OS, so the literal characters are what I want.

I could try Uri or UriBuilder and rebuild these helpers around them. That would change behaviour in places I don't want to touch. For example, the current code passes a port value that already starts with ':' straight through, and it leaves host strings that already contain a scheme alone. Swapping in the literals ':' and '/' keeps every branch and condition exactly as they are, and only makes the characters platform-independent. The CurrentServiceUrl setter and the StartsWith checks keep their string form by calling '/'.ToString(), so their call shapes stay unchanged. I'll also trim the comment so it no longer mentions VolumeSeparatorChar. Its examples stay accurate: host "srv" with port "8080" or ":8080", and host "srv:" with port "8080", all give "srv:8080".

On edge cases, the colon branch only appends the raw port when the host already ends in ':' or the trimmed port begins with ':'. The appended value is the untrimmed attribute, so leading spaces in a port like " :8080" still end up in the URL. That is unchanged. The port test indexes Trim()[0], so a port made only of whitespace passes the IsNullOrEmpty guard and then fails on the index unless the host already ends in ':'. The host index mainserviceUrl[Length - 1] or ip[Length - 1] assumes a non-empty host. Both of these assumptions stay the same. The leading-slash strip only removes one slash, so a value like "//x" keeps one slash.

Other parts of the project probably use the same Path constants for URLs. I still need to search for Path.AltDirectorySeparatorChar and Path.VolumeSeparatorChar across the code. I'll replace them only where the result is a URL, and leave real file-path code alone. If this file has no other use of System.IO's Path, the using directive may become unused. I'll check that rather than assume.

Tests should build a main-service URL and an IP URL from config nodes with host "srv". One case uses port "8080", one uses ":8080", and one pairs host "srv:" with "8080". Each should give "http://srv:8080/". A host that already has a scheme should not get a second one. Assigning CurrentServiceUrl without a trailing slash should add exactly one, and assigning with one should add none. A target URL starting with '/' should lose only that first character. Ideally these run on a non-Windows runtime, because that is where the old behaviour was wrong.